FTP downloads and uploads through the Midevel FTP client use ASCII mode, so the server may translate line endings. A file can come back with bytes that differ from the remote copy, and sizes differ as well. Transfers should be byte-exact in both directions.

Right now the download request sets UseBinary to false, and the existing comment admits what that does: it asks for ASCII mode, and the server may rewrite line endings. The upload path sets UseBinary to false too. A file holding CRLF or bare LF can arrive changed, so GetFileSize and a round trip through Download no longer match the local bytes. Both requests need to ask for binary mode, and I'll rewrite the download comment to match. I'm not adding an option for ASCII mode, because nothing in these paths calls for translation.

The client test currently writes "KWD 1;KWD 2" with no line breaks at all, which is why it never caught this. I'll change the content to mixed CRLF and LF, "KWD 1\r\nKWD 2\n", which is 13 bytes. The test should then assert that the remote size is 13 and that the downloaded text equals the original exactly.